Adding family members goes wrong once a member has been removed. If a person is deleted and another is added in the same group, the new person can get the same internal id as a sibling who is still there. Later actions on the new person, such as adding their child, can then land on the wrong person. Separately, when an addition is refused, for example a repeated grandparent or a second father, the error is only written to the console and the user sees nothing. New members should always land where they were added, and refusals should reach the caller so the page can show them.

Today `AddChild` builds each new `IdAuto` from how many siblings exist. At the root it is the category list's `Count` plus a base (100 for children, 200 for grandparents, 300 or 400 for the others). Under a parent it is `p.IdAuto * 10 + p.Children.Count + 1`. This only works if siblings are never removed. Take three roots 100, 101 and 102 and remove 101. The count drops to 2, so the next root gets 102, which `be` already holds. Anything that later finds a node by `IdAuto` can then match the wrong one, and the new person's child ends up under `be`. The same thing happens among a node's children.

The fix is to base the next id on the highest id among the current siblings plus one, and to start at the base when there are none. I prefer this to a global counter or to reusing gaps because it keeps the numbering scheme as it is: the category ranges and the parent-times-ten layout. Every new id is strictly greater than every id still present among those siblings. If the largest sibling is removed, its id can come back, but by then no node holds it. I'll put this in one small helper and use it in all five category cases and in the parent branch. I still need to check that `p.Children` is set before that point, since an empty child list may be null.

The second problem is the `catch` block. It logs and swallows the exception, so the "نسب تکراری" duplicate-grandparent message and the father/mother-already-added message never leave the method. I'll rethrow after logging and keep the `finally` so `IsWorking` is still reset. The components that call `AddChild` probably need a look so they catch the error and show it in a dismissible alert.

Tests should cover three things. Adding a child under the newly added person must put the child under that person and leave the other sibling with no children, both at the root and under a node. Refused additions must throw with their message. `IsWorking` must be false after a throw.